The spectrum DTO file doesn't build. The native array fields on MzSpectrumItemDtoV2 point at a type with an unclear name instead of the 24-byte std.NativeVector, and the ionisation mode, energy level and ADC acquisition mode enums that the DTO properties use don't exist. I need the DTOs to compile, round-trip through protobuf, and release their native arrays on dispose.

MzSpectrumItemDtoV2 holds three raw pointers, mzArray, intensityArray and driftTimeArray, typed as std.ce*. ReleaseNativeArrays copies each into a local of that type, calls Module1.dch on it, frees it with Module1.delete(…, 24uL) and nulls the field. The 24 bytes match the layout of std.NativeVector, which is three pointers: first element, end of data and end of capacity. So these fields are really NativeVector pointers. I'll retype the fields and the locals to std.NativeVector* and have the Module1 helpers (dch and the copy helper) take that type. I'm not adding an alias for ce, because one clear name is easier to follow. The fields are public, so NativeVector has to become public as well, or the build fails with inconsistent accessibility. The DTO properties also refer to IonisationModeDto, EnergyLevelDto and AdcAcquisitionModeDto. I'll declare these as empty enums. Callers can still cast any numeric value, and protobuf carries it as an integer.

The tests should build a full MzSpectraDtoV2Collection and check that a protobuf round trip matches the original field for field, including a cast enum value. They should confirm that empty arrays and lists come back null. They should also check that copy-constructing a vector gives it its own buffer, and that disposing an item frees the native arrays and leaves the pointers null.